Many pages hand the browser small startup scripts, such as a success or error alert followed by a redirect to the utility form, or a call to a client helper. These scripts end without a statement terminator. When several are rendered together, or later tooling joins or reorders them, the browser may fuse one script's last statement into the next, and the alert or redirect then breaks quietly. Every such server-registered script should end as a complete, self-terminated statement. The messages, redirect targets and behaviour must stay exactly as they are.

In this import-status page, the end of the import flow calls ClientScript.RegisterStartupScript with addScriptTags set to true. Each call passes a string like "alert('Successfully Imported');window.location.href='../../Forms/utilityform.aspx'". The first statement, the alert, ends with a semicolon. The last one, the assignment to window.location.href, does not. This holds in every branch: the xml import with and without ExitFrom (where the target comes from GetExitUrl and is passed through HttpUtility.JavaScriptStringEncode), the non-xml import, the same set in the second block, and the final else that alerts ErrorOnPage2Show.

A single fragment alone in its own script block runs fine, because the missing terminator is covered by automatic semicolon insertion at the end of the block. The fragments are not always alone, though. The framework probably gathers startup scripts registered with script tags into one emitted block, separated only by line breaks. Other code on the page, or a later minifier or bundler, may also place the next statement right after ours. If the next fragment begins with a parenthesis or bracket, ASI does not apply. The href string would then be read as a call or index, and the redirect would fail with an obscure error. The call is already the last thing these handlers do, so the user would only see the alert and then nothing.

I want the fix to be as small and uniform as possible: append a semicolon to the end of each registered string, and leave the text, the keys (this.GetType(), this.ClientID) and the script-tag flag as they are. I am not moving these into a shared helper or building scripts some other way. That would touch more than the problem needs and risk changing the message text, whose literal escapes ("\\n \\n") must survive exactly. Switching to ScriptManager or turning addScriptTags off also solves nothing here.

The same pattern runs through the codebase, so I am making the same change in each place. That includes the importPartySelection success redirect, the ChallanEntryGST PAN message alert, ActiveDactiveParty, ImportFromItr's sv(...) call, the ReturnFilingFormNw permission redirect, both retVlu calls in the AskPage report (one through System.Web.UI.ScriptManager), SwYearSetting's save-error alert, the XlImport ShowMessage block (registered as a client script block, not a startup script, but prone to the same joining), ResetBelvanex, the two window.open RTF calls, setVt(), the sFileQStr assignment in OpenFile, and the BirthdayReminder date alert. There are probably more sites that still need a look, so I will search for RegisterStartupScript and RegisterClientScriptBlock strings ending in ')" or '" before the closing argument.

On edge cases: in the branches where the URL comes through GetExitUrl and JavaScriptStringEncode, the semicolon goes outside the closing quote of the href literal. It must not become part of the encoded URL. Strings that already end in a semicolon must not get a second one. That would be harmless but untidy. Branches that build the alert from a variable keep their concatenation exactly as it is. Only the tail changes.

For verification, a test or a manual check should render each branch and confirm three things: every emitted startup script ends with a semicolon, the alert text is unchanged byte for byte, and the page still lands on utilityform.aspx or the ExitFrom target. It is also worth rendering a page that registers two startup scripts back to back, for example a success alert followed by another registered script, to confirm both run in order.